The final result screen code is cluttered with explicit casts that do nothing: a loop counter that is already an sbyte is cast to sbyte again, integer position sums are cast to float before being subtracted from a float literal, and the dragon and phoenix quotient and remainder are wrapped in int casts. This noise hides what the arithmetic actually does and makes real conversions harder to spot. Strip these redundant conversions so the code reads plainly, while keeping the screen's behaviour exactly the same: player lookup, effect positions and experience breakdown must not change.

In CUiFinalResult the two loops that walk the players, the one in startup and the later one that counts nUserLackCount, both declare their counter as sbyte and then pass it to m_scpGame.get_player with an extra (sbyte) cast. The cast converts an sbyte into an sbyte, so it carries no meaning. The same kind of noise shows up in the three effect loops that play TE_FINAL_SCORE_MENU_A, B and C. Each builds a Vector3 whose x is 402f minus (float) of an integer sum of USER_X, playerIndex times USER_GAP, and 22.

For the effect positions I need to be sure the result does not move. The sum is computed in integers either way. Subtracting it from a float literal promotes it to float implicitly, which is the same conversion the explicit cast performs. So dropping the cast keeps every x coordinate identical, and the z expressions are already left to implicit promotion.

The experience split is the part to check carefully. baseDragon and basePhoenix divide and take the remainder of score.current_exp by MJMR_EXP_PER_PHOENIX cast to int. varDragon and varPhoenix do the same with player.variance_exp. The outer (int) wraps the finished quotient, not an operand, so it never changes whether the division is integer division. If current_exp and variance_exp are int, which assigning them to int without a cast requires, the outer cast does nothing. If either turned out to be long, the compiler would reject the assignment. That makes the build itself the check on my assumption. I keep the inner (int) on the enum member, since an enum needs an explicit conversion to take part in division and remainder.

There is an edge case in the negative path. variance_exp can be below zero, which is why varPlus exists. C# integer division truncates toward zero, and the remainder takes the sign of the dividend. Removing the outer casts touches neither rule, so a negative variance splits into dragons and phoenixes as it did before, and the sign handling after it sees the same values. The clamp on baseGrade with Mathf.Min stays as it is.

I am doing the same sweep in the related game classes. That covers index casts into m_handPositions, m_listPlayers and m_riichiBarPosition, casts on GetHandTileCount and GetHandTile, and zero literals cast to an enum or ushort. I am deliberately leaving alone any cast that narrows, such as (short)(hand_count - 1) or the (sbyte) around the wind arithmetic, because int arithmetic on small types yields int and those casts are required. The rule for this screen is the same: only remove a cast that is an identity or a widening that would happen anyway.

Since nothing is meant to change at runtime, the real guard is a clean compile plus an unchanged result screen. A test worth pinning down computes the dragon and phoenix counts for a few experience values, including a negative variance and an exact multiple of MJMR_EXP_PER_PHOENIX, and checks they match the previous outputs. A second check confirms that the effect x positions for each playerIndex still equal 402 minus the integer offset.